The JSON parsing helpers in JsonUtil carry misleading local names. The activity-center parser takes its input as `_pkJson`, and it names its result list and the activity array with "award" names, although it parses activities. The award-group parser loops over an array called `__as`, which says nothing about its contents. Readers have to work out what each variable holds. The names should say what the data is, with no change in parsing behaviour, return values or error handling. Callers must not be affected.

`GetActiveCenterData` splits its input string on '|' and parses the second part as JSON. It walks `activity_list` and builds one `ActiveCenterBean` per entry, filling Id, Url, StartTime, EndTime and other fields. It then returns the list, and the bare catch swallows any failure. The names look carried over from other parsers. The parameter is `_pkJson`, the list it builds is `_awards`, and the array it loops over is `_award`, yet none of these hold PK or award data. I'll rename them to `_activityJson`, `_activities` and `_activityList`. In the award-group parsing further down, `__as` is just the "as" field of a group whose tt equals "Cu". Calling it `_awardItems` describes what the loop reads. The loop variable `x` and `temp` are short-lived and clear enough, so I'll leave them alone.

I'm not restructuring anything else, even though the swallowed exception and the hard-coded index 1 into the split are questionable. Changing them would alter behaviour, and this pass is meant to be purely about names. The same naming cleanup is also going through other classes, such as the enemy→character rename in CompleteAircraft and the tween and angle renames in Combo and BigWheel. Keeping each edit behaviour-neutral keeps review simple.

The parameter rename is local to the method, and C# callers here probably pass it positionally. I should still check for any named-argument calls before assuming nothing else needs to change. A test should feed a valid "prefix|{activity_list:[...]}" string and a malformed one, and confirm the returned lists are identical before and after. It should do the same for the "Cu" award filter.